The composite field wrappers in the MekormaEnhancedEPaymentsDictionary namespace cast `_CompositeField` to `FieldWithEvents<Composite>`, `Field<Composite>` or `FieldReadWrite<Composite>` on every call to Focus, RunValidate, ForceValidate, Enable, Hide, Value and the like, and in every add and remove of the Enter, Leave, Validate and Change events. These casts repeat across the generated composite classes. They make each member hard to read, and a mismatched cast would only fail at runtime. Each member should call `_CompositeField` directly. Every method and event must keep behaving as it does today.

Right now every public member in this wrapper goes through an explicit cast before touching the field. Focus, RunValidate and ForceValidate cast `_CompositeField` to `FieldWithEvents<Composite>` and then call the method. The add and remove accessors of EnterBeforeOriginal, EnterAfterOriginal, LeaveBeforeOriginal, LeaveAfterOriginal, ValidateBeforeOriginal, ValidateAfterOriginal and Change do the same cast before subscribing or unsubscribing the handler. Sibling composite classes in the same namespace repeat the pattern. MeepSetpCompanyStatusComposite uses `Field<Composite>` for Enable, Disable, Show, Hide, Lock and Unlock, and `FieldReadWrite<Composite>` when it reads `Value["Index"]` or `Value["IsAddingNew"]`.

All these casts exist because of how `_CompositeField` is declared. Where these wrappers use the field, its declared type probably does not expose the members being called, so each call site has to restate the concrete type. If the declaration, or whatever base or generic type parameter sets it, carries the right type, the compiler can resolve the members directly. The casts then become noise, and an unchecked runtime conversion goes away.

I plan to call `_CompositeField` directly everywhere. One option is to keep the casts but move them into a single private typed accessor per class. That would still leave a runtime cast and add a member to every wrapper. Fixing the type where the field is defined is cleaner and lets the compiler check every call. Because these classes share one shape, I have to update them all consistently, including the read-only and read-write variants. Wherever `_CompositeField` is declared or typed also needs a look to confirm it now statically exposes `FieldWithEvents` members in the event-capable wrappers, `Field` members in the enable/show/lock wrappers, and `FieldReadWrite` members where `Value` is indexed. If any class still relies on the broader type, the direct call will simply fail to compile there, which is the signal I want.

I need to keep behaviour identical. Each method should still forward to the same underlying method with the same argument, so ForceValidate still passes `force` through. Each event accessor should still add or remove exactly the handler it receives, with no wrapping. Handlers are stored on the underlying field object, so unsubscribing a handler that was subscribed before the change still has to work.

There is one edge case to watch. Where `_CompositeField` is typed more narrowly than before, a method with the same name on a derived type could now resolve differently, for example through member hiding with `new`. I should check that Focus, RunValidate, Enable and the rest bind to the same implementations. The `Value["..."]` indexer paths still cast their result to `FieldReadWrite<short>` and `FieldReadWrite<bool>`, and those inner casts stay because the indexer's element type is not specific.

For tests, I want to construct a composite wrapper around a real or fake field and assert a few things. Focus, RunValidate and ForceValidate should each reach the underlying field once, with `force` passed through unchanged. A handler added to each of the seven events should fire when the underlying field raises that event and stop firing after removal. Enable, Disable, Show, Hide, Lock and Unlock should change the field's state as before. Reading Index and IsAddingNew in the non-struct branch should return the same field objects as before.